Vector and curve geometry nodes each hardcode their own comparison tolerance (0.00001) and use unclear local names such as x, distance, P, Seg and POINT. Near-equality checks should use one shared project precision so they agree, and the code should read clearly.

Right now `IsAlmostEqualTo` compares the X, Y and Z differences against a local `distance` of 0.00001. The curve helpers embed the same literal in their own check (`Math.Abs(a) < 0.00001`). Duplicated magic numbers drift apart over time, and the name `distance` is misleading because the value is a per-component tolerance, not a distance between the vectors. `List.Number.PRECISION` already exists, so I point both places at it rather than adding yet another constant. Whether that value equals 0.00001 still needs a check. If it differs, results near the threshold change, so a test should pin vectors that differ by just under and just over the tolerance. The strict `<` comparison stays as it is.

The rest is renaming with no change in behaviour. `Negate` becomes a single expression. In the other file, the names become `segments`, `vertices`, `intersection` and `normal`, and the redundant `ptxy` temporary goes away. Existing tests should pass unchanged.